In Bolle > Definizioni, with the group set to CAUSALE, a new reason should start with "Costo" as its Tipo importo. The user should be able to choose "Prezzo" from the cell's drop-down list and save with OK. Today this path has no coverage, so nothing guards it. The saved reason must store the price code in tblCausaleBolle.TipoImporto, because other transfer screens depend on that value. The user should see only the usual success message.

I want a UI-level test in TrasferimentiTests, next to the other J-series facts. It opens the DefinizioniTR view and sets cmbGruppi to CAUSALE. It moves the GridDesVar grid to its new record, types a fresh code, and puts the current column on TipoImporto. The grid is a Janus GridEX, but the existing helpers reach the editing surface through Riquadro, which returns a DataGridView. So I check the default through its CurrentCell.FormattedValue and expect "Costo". Then I call BeginEdit, take the EditingControl as a ComboBox, choose "Prezzo" with FindStringExact, and call EndEdit. That drives the real list, not a direct write to the underlying value, so the display-to-code mapping is what gets tested. I call Application.DoEvents after the column change so the cell is current before I read it.

After pressing btnOK and then btnAnnulla, the test pins down two things. The only message is "Modifiche salvate con successo". The stored TipoImporto for the new code is "P " with a trailing space, which probably means the column is fixed-width char(2). If the screen's combo mapping or its default is wrong, this test will expose it. The view code may then need a fix to make it pass, and that still needs a look.